Both radio-button group controls keep their buttons in an untyped collection, so every read or write of a button needs a RadioButton cast. The code should work with typed buttons directly, so the compiler catches wrong item types and visible behaviour stays the same.

Right now every access to `_list` casts the element to RadioButton. This happens in the `SelectedIndex` getter and setter and in the loop that matches a value against each button's `Tag`. The sibling control also casts in its layout code, where it reads `Height` and sets `Location`. The casts probably exist because `_list` is declared as an object-based collection. If anything other than a RadioButton ever got into it, the code would fail only at runtime with an invalid cast. I want `_list` declared as a strongly typed list of RadioButton, so all these accesses become plain member calls. Adding a helper or using `as` checks would keep the untyped storage and only hide the problem.

The declaration and every place that adds buttons to `_list` still need a look to confirm that they only ever add RadioButtons. I must make the same edit in both controls so they stay consistent. The behaviour should be identical. A null `Tag` still throws from `Tag.Equals`, as it does today, and I am not changing that here. Tests should cover three things: that the `SelectedIndex` getter returns the checked button's index or -1; that setting an index, or -1, checks or unchecks the right button; and that selecting by value finds the button whose `Tag` matches.